In the sector list (and the other simple registry lists), adding a record through Incluir works once, but using the same button again in that session is unreliable. On Mono the list can also stay disabled after the dialog closes. Users should be able to add record after record from the list, with each save appearing in the grid. The tests should not need a workaround to get this behaviour.

Right now `Abrir` in `SetorTests` disposes every form in `Application.OpenForms` before it shows the list. The comment gives the reason: on Mono, after a dialog disposes itself inside ShowDialog, the list is left disabled, so `Close` never disposes it. That workaround hides the real behaviour. The dialog most likely disposes itself when it is done. That also breaks the `My.Forms` default instance the list relies on the second time Incluir is pressed. I plan to change the dialog side (probably CadSetor and its siblings, which still needs checking) so it only closes. Its default instance then stays in `My.Forms`, owned by the list, and can be shown again.

Once the dialog stays alive, the test becomes the place that cleans it up. `SetorTests` will implement IDisposable, and `Dispose` will dispose `Partes.Formulário(Of Setor.CadSetor)()`. xUnit calls this after each test, so state does not leak into the Serial collection. The loop over `OpenForms` goes away. The include test then has to pin down the repeat. After the first include, I queue `Dialogo("PAPELARIA", "btSalvar")`, click `btIncluir` again, and expect the grid to show 3 rows. The same reshaping applies to the Linha, Unidades, Local and Marca tests.